The 請求書 (H5100) condition starts with the "今回御請求額" box showing the breakdown style (Shiwake) instead of the balance carried from the previous bill. Invoices opened from the 請求一覧表 also lose the second set of print conditions. The default should carry the balance forward from the previous bill. The invoice should always keep two condition sets, so the opened invoice picks up the list's total-row headings.

Today BEH5100Condition defaults Seikyugakuran to KingakuranType.Shiwake, and its doc comment describes the box as the current taxed sales plus the net balance. The invoice is expected to lead with the balance carried from the previous bill, then the current taxed sales. So I am switching the default to KingakuranType.ZenkaiZandaka and rewording the comment to match. The condition also relies on the base class's ConditionSetCount. The invoice opened from the 請求一覧表 (the new H5200 zoom dialog) needs the second set, which holds the total-row headings. I am overriding ConditionSetCount to always return 2 rather than trying to derive the count from state. The invoice has no mode that wants only one set.

Saved conditions that already store Shiwake probably keep it. Only new conditions pick up the new default. The Clone that hides the base one with new still needs a check that it carries both sets. A test should confirm that a fresh condition has ZenkaiZandaka and ConditionSetCount equal to 2. It should also confirm that an invoice opened from H5200 shows the second set's headings.